When a three-round virtual KüstenCard is created or updated, the stored price ignores the cost handed to the method. Price is always written as 11900, and on a fresh record NewPriceValue is also 11900. On the update path NewPriceValue already follows the real cost, so the two fields can disagree. Any other tariff is therefore recorded wrongly. Both fields should carry the actual cost on both paths. The class also produces a steady stream of compiler warnings about unused locals and exception variables, which should go away without changing behaviour.

The method that handles the virtual KüstenCard with three rounds (KundenPin built from 23701002) has two branches. If a record for the card number already exists, it overwrites fields on k. There it sets k.NewPriceValue = cost but k.Price = 11900. If no record exists, it builds a new dVk with Price = 11900 and NewPriceValue = (decimal)11900.00. The cost parameter is only partly used, so any price other than 11900 ends up half-stored on update and not stored at all on insert.

The fix is to assign cost to Price on the update branch, and to both Price and NewPriceValue on the insert branch. Cost already goes into NewPriceValue, so it fits that field. I still need to check that its type goes into Price without a narrowing or lossy conversion, since Price receives integer literals elsewhere. I am deliberately not touching the other hard-coded tariffs: flexi 9900, the five-round 18500, and Heide-Golf-Card 13900. Those methods take no cost in the lines I am changing, and making them configurable is a separate decision. For them I only rewrite (decimal)9900.00 and similar as 9900m, 18500m and 13900m. The value is identical and reads more plainly.

The rest of the work is warning cleanup that must not change behaviour.

- The result of the document-store Update in the ValidTill branch is assigned to updateResult and never read, so I await the call directly.
- The catch blocks declare er or ex without using them, so they become catch (Exception) and still swallow exactly what they did before.
- In AddNewDataRecord, newData is copied into d for no reason, and context.Entry(d).State is read into an unused state variable. Reading the entry state has no side effect I rely on, and the SaveChanges(true) ordering that gives d its Id before the document-store copy stays as it is.
- GetCardsByGroup copies group into grp. Capturing the parameter in the lambda is equivalent.
- GetMandantenList, FilterByAcceptance, FilterByAcceptanceAndClub, ExistVk, ExistK and GetAppRefs each hold a temporary only to return it, so they return the expression directly.

The GetMandantenList change keeps Task.Run(...).Result, so the blocking behaviour and the reason given in its comment are unchanged. I am not converting it to async here, because that would ripple into callers.

The same temporary-then-return pattern sits in the card lookup in SubDataService, and I tidy it there in the same spirit. Nothing in the interface of either class changes, so callers need no edits. It is probably worth grepping for other places that write 11900 for this card type, in case the same assumption is duplicated.

A test should call the three-round KüstenCard path with a cost different from 11900, once with no existing record and once with one. Both times it should assert that Price and NewPriceValue both equal that cost, that MaxRounds is 3, and that RestRounds is 3.00. A second check should confirm the flexi and Heide-Golf-Card paths still store their fixed prices unchanged. A light regression test on GetCardsByGroup, checking that closed cards and other groups are excluded, guards the lambda edit.